When the Excel report upload fails, the tool still continues to the folder step and saves the file. This happens both when the provider and form properties cannot be read and when processing of the Excel report itself fails. In either case the error should be shown and nothing should be saved, so no bad or partial output is left behind.

Right now the handler reads properties with propreader.ReadProperty(providerName, uiform). Only when that succeeds does it build SummaryData and call ProcessExcel, storing the result in createsFileStatus. The error message is added only in the else branch, which covers a property-read failure. Even then, execution falls through to the FolderPath step and the save that follows. If ProcessExcel returns false, no error appears and the save still runs. So createsFileStatus is computed but never acted on.

I'll check createsFileStatus itself instead of the property status. It starts as false and stays false when the property read fails, so one check covers both failure paths. On failure I'll keep the existing error display and return early, which skips the folder and save steps. The comment above the block has to describe the new behaviour. A test should cover three cases: a failed property read gives one error and no save, a false from ProcessExcel gives the same, and a success saves with no error.